The market hard-codes 78 as the number of goods in its price, trend and last-price arrays, its constructor and its Tick loop. Adding or removing a resource then means hunting down every literal, or the market silently breaks. Market sizing should follow the resource database automatically.

Today Market allocates price, trend and lastPrice with a fixed length of 78. The constructor copies ResDB.BasePrice for indices 0 to 77, and Tick walks the same range. If the resource list grows, the new goods get no price and indexing them throws. If it shrinks, BasePrice lookups run past the end. The count belongs to ResDB, so I size the arrays and bound both loops with ResDB.Count. I'm not keeping a local constant or using price.Length, because the market's size should come from the database, not from the arrays.

The same literal appears elsewhere: the trade goods list, the deposit counters and the top-resources bar, the AI surplus-selling loop, and the random-offset goods scan in diplomacy, which needs both the Next bound and the modulo changed. I'll replace those too. Any other 78s, or Res-indexed arrays such as stock, still need a look. A test should check that the market's array lengths equal ResDB.Count and that every price starts at its base price.